The tests cover how the client handles incoming frames, but nothing checks what it sends. The send queue is meant to put only one request on the wire at a time, send the next only after the reply arrives, and drop a request whose msgId is already queued. Without a test, a regression could flood the server or send duplicate asks unnoticed.

The existing tests drive the client by writing frames into `peer` and checking the outcome through helpers such as `Pics()` and `States()`, with `RunUntil` pumping `PlayerLoop`. None of them reads back what the client wrote. So I need a helper that pumps a few frames, sleeping briefly between them, so that pending writes reach the socket. It then reads everything `peer` has available and parses it as a sequence of request frames: an int marker, an int length, int flags, a short msgId, then the body. Only the msgIds are returned. The length seems to count the flags and msgId, so I skip `len - 6` bytes of body. It is worth confirming that against the writer.

The test queues `C2GSChangePicAsk(1)` and then two `C2GSRoleInfoAsk`. At first only msgId 8 should appear on the wire. Once a pic reply comes back, only a single 5 should follow, which shows the duplicate was dropped and not sent later. After a reply for 5 with a 1024-byte body, `server.isSending` should go false and nothing more should be written. The large body also checks that a reply spanning more than a trivial read still releases the queue.